The directory comparison gets two cases wrong. A file whose two copies hold the same words in a different order, such as "abcd" against "cdab", is reported as the same. A file type that the settings exclude, like an .exe, is still listed as added when it exists only in the second folder. Both should be fixed: reordered content must count as different, and excluded files must stay out of the result on either side. The tests should pin both down.

The comparison test builds two folders. On both sides it writes same.txt, changed.txt, skip.exe and some subfolders, and it writes missing.txt and added.txt on one side only. It already expects skip.exe to have no entry, so exclusion works for files present in both folders. Nothing yet covers an excluded file present only in the second folder. The loop that collects added files probably never asks the settings whether a path is included. I will make that loop check conn.Settings.IsFilePathIncluded. In the fixture I add added.exe to the second folder only and assert that Kind returns null for it, next to the existing skip.exe assertion.

The other case comes from the checksum. The same words in another order give the same sum, so the command never runs diff and calls the pair FileSame. I could drop the checksum and always compare content, but it is cheap and settles most pairs that differ. So I keep it, and when the sums are equal I compare the text of both files before the pair counts as the same. In the fixture I add swapped.txt, with "abcd" on one side and "cdab" on the other, and assert it comes out as FileDiff. The fixture comment explains why those contents were chosen. The existing same.txt assertion still has to pass, which shows that identical files stay FileSame after the extra text comparison.